The file downloader decides whether a downloaded file already matches its destination folder's target format by using a private, ordinal-range guess on the folder's format attribute. This duplicates format-mapping logic that exists elsewhere and can drift from it, so downloads may be converted or skipped inconsistently. The check should use the shared, authoritative attribute-to-format mapping instead.

Right now the downloader's format check calls a private static GetFileFormat that maps a DictationFile.FormatAttribute to a DssFileFormat. It tests whether the attribute is at or above the WMA8kbps800kHzMonoCBR, DSSPro63kbps8kHzMonoLP, DSS63kbps8kHzMonoLP and PCM4410kHz16bitStereo values, and otherwise returns Invalid. That logic depends on the enum being ordered in exactly that way. Any new or reordered attribute would be classified silently, and the result can disagree with AudioFormatInformationConverter, which the rest of the project probably uses for the same question. I want a single mapping, so I'll remove the private helper and go through the converter. The converter appears to work from a format string, so I first turn the attribute into a string with GetFileFormatString and then pass that to GetFileFormat. I could add a direct attribute overload to the converter instead, but the two existing calls already do the job without changing shared API.

Edge cases need a look. I need to know what GetFileFormatString returns for an unknown attribute, and that GetFileFormat then yields Invalid rather than throwing, so the comparison stays false. The other two guards, that file.FileFormat and folder.TargetFormat are not Invalid, still apply. A test should check, for each attribute family (PCM, DSS, DSS Pro, WMA), that a folder whose TargetFormat matches returns true and a mismatched one returns false.